This MonoBehaviour no longer compiles, so the level setup it drives cannot run. Its building pass refers to a building type and two building methods by names the project does not resolve. Its `Array` casts are reportedly ambiguous. Several static int and float members that the class relies on are not declared anywhere. I want the class to build again, with the same behaviour as intended. Buildings listed as inaccessible in each area should be deactivated. Every `level2_building` in the scene should either be initialised with its name, key and rotation or be deactivated.

This method walks every area and, for each non-null entry in `inaccesibleBuildings`, fetches a building component and calls a deactivation method on it. It then finds every building component in the scene and reads the GameObject's name. It also works out a key and a rotation. It checks for an exact, case-sensitive match of the name against `interiorsComplete`. If that match holds and the key is positive and odd after `parseInt`, or if `flag2` is set, it initialises the building; otherwise it deactivates it. The logic reads fine. The trouble is that the names it relies on do not resolve.

The building type appears under an unclear identifier, and the two calls on it use equally unclear method names. The component class the project actually has is `level2_building`, which is being edited alongside this. Its public surface is what I want here: `Deactivate()` for the inaccessible and non-qualifying cases, and `InitBuilding(name, key, rotation)` for the qualifying one. I will retarget the `GetComponent(typeof(...))` cast, the `FindObjectsOfType` call, its array cast and the loop variable to `level2_building`. The two calls become `Deactivate` and `InitBuilding`. The arguments stay exactly as they are, so call order and argument order do not change.

The `(Array)` casts passed to `Extensions.get_length` are the second problem. The class lives alongside code that uses `UnityScript.Lang.Array`, so a bare `Array` is probably ambiguous between that and `System.Array`. The values being measured are plain CLR arrays, `area.inaccesibleBuildings` and `interiorsComplete`. Qualifying the cast as `System.Array` is the least invasive fix. Removing a using directive could break other references in the file. Switching to `.Length` would drift from the `Extensions.get_length` convention the rest of the class uses, so I am keeping that helper.

Third, the class is partial and spans several files. There is a block of static `int` and `float` members with the same unclear naming scheme that other parts of the class probably read and write, but nothing declares them. I will declare them as private statics next to the existing instance fields, with default initial values, and assign nothing. That only supplies storage. Whether each one's type matches how it is used elsewhere still needs a look once everything compiles.

For edge cases, the null check on each inaccessible slot must stay in place. Slots left empty or destroyed in the inspector are skipped so that `GetComponent` is never called on them. If `interiorsComplete` is empty, no building qualifies through the name test, and only `flag2` can lead to initialisation. The odd-key test needs `key > 0f` first, so zero and negative keys always fall through to `Deactivate` unless `flag2` is set. The condition's precedence, `(flag && key > 0 && odd) || flag2`, has to stay exactly as written.

A test should pin down that the class compiles against `level2_building`. It should also pin down the split between initialising and deactivating. A building whose name is in `interiorsComplete` with an odd positive key gets `InitBuilding` with its own name, key and rotation. The same building with an even key or a key of zero gets `Deactivate`. A building whose name is absent gets `Deactivate` unless `flag2` holds. Every non-null entry in an area's `inaccesibleBuildings` ends up deactivated, and null slots raise nothing.